The volume utilization of a packed unit (the share of the unit's inner room that its load blocks fill) is worked out separately in the main form's unit summary and in the printed report. Both copies must stay in step or the two views will disagree. One shared calculation is wanted, giving the same figure everywhere, with a zero-volume unit still reported as 0.

Right now MainForm builds its summary rows with an inline expression. If InnerX * InnerY * InnerZ is greater than zero, it divides the sum of XSize * YSize * ZSize over LoadBlocks by that product. Otherwise it gives 0f. The report code repeats the same logic with its own local `room` variable and multiplies the result by 100 for the percentage. I am pulling this into one internal static method on MainForm that takes a PackedUnit and returns the fraction. The report then calls it and only does the scaling to percent. The method stays a fraction rather than a percent because the summary row wants the raw value.

I compute the room once into a float and guard on room > 0. That keeps the current behaviour for empty or degenerate units, which return 0 instead of dividing by zero. Both callers get the same zero case. The same tidying applies elsewhere: a shared Button helper and a Caption helper move onto DialogForm. A test should check a unit with zero inner size (result 0), a unit with no blocks (result 0), and a partly filled unit giving the expected ratio. It should also check that the report text shows that ratio times 100 to two decimals.